Finishing the final campaign level pushes the saved campaign index past the end of the campaign. Any later lookup of the current level then reads outside the level list. After the last level, the index should stay on that level. Completing any earlier level should still unlock the next one and move on to it. Cumulative stats should also be recorded whenever a campaign level is completed.

Right now `CompleteCampaign` saves the current level. If another level follows, it unlocks and saves that one. Otherwise it sets `GameCompleted`, writes it to PlayerPrefs and sets `MenuManager.instance.ShowEndScreen`. After that branch it always does `Account.instance.CampaignLevel += 1`, and the comment there admits the index ends up equal to `Campaign.Count` after the last level. Any later `Campaign[Account.instance.CampaignLevel]` would then index out of range. I could clamp at every use site, but the cleaner fix is to never store a bad index. I'll move the increment into the branch where `CampaignLevel + 1 < Campaign.Count`, so the else branch leaves the index on the last level. The analytics event and `SaveLevel` already run before the increment, so they still report the level just played. I'll also call `SetCumulativeStats()` first thing, which probably rolls this run's stats into the totals.

Other code may have treated `CampaignLevel == Campaign.Count` as a sign that the game is finished. That still needs a look, and such checks should rely on `GameCompleted` instead. A test should cover two cases. Completing a middle level unlocks the next one and raises the index by exactly one. Completing the last level keeps the index at `Campaign.Count - 1`, sets `GameCompleted` and sets `ShowEndScreen`.